In the category options dialog, the OK button handler and the grid's selection-changed handler use meaningless local names such as num, num1, nums and item for row indexes, selected-cell counts and collected row lists. This makes both handlers hard to read and review, and it is easy to mix up which value is a count and which is an index. The locals should be renamed to describe what they hold. The behaviour of the dialog, including what it records on OK and how it tracks selected rows, must stay exactly the same.

OK_Button_Click walks every row of Category_DataGridView in a do/while loop. For each row it copies the name from cell 0, the export flag from cell 1 and the bounding-box flag from cell 2 into the static lists on UserOptions. When cell 1's value reads "True", it also adds the name and the bounding-box flag to categoryOptionDialog.categories. Its counter is called num. Category_DataGridView_SelectionChanged uses num as a loop index and num1 as the number of selected cells from GetCellCount. It uses nums as the list of distinct row indexes that own a selected cell, and item as a second loop index. Nothing is broken. The problem is only that these names hide what each value means. In the selection handler, num1 and nums look almost the same even though one is a count and the other is a list of rows.

So this is a rename and nothing else. In the OK handler the counter becomes row, because it is a row index. In the selection handler num1 becomes selectedCellCount and nums becomes selectedRows. Those two names carry most of the meaning. I am keeping the two loop indexes as plain i and j, declared at the top as they are now. I thought about moving them into the for statements and doing other cleanup while I am here. Moving the declarations is harmless but widens the change. Rewriting the loops, for example turning the do/while into a foreach or removing the repeated Rows[row] lookups, would change behaviour in edge cases. I don't want a readability pass to carry that risk, so the structure stays as it is.

Those edge cases are exactly why I want to leave the structure alone. The do/while runs its body once before checking the count. If the grid has no rows, Rows[0] would throw, unless the enclosing condition already guards against that; I still need to check what that condition is. Cells whose value is null would also throw on ToString or on the cast. The second loop in the selection handler adds one row index per selected cell, so selectedRowsIndex can hold duplicates, unlike the first loop. Any of these might deserve its own look later, but not in this change.

Nothing else needs to change. All the renamed identifiers are locals inside the two handlers. The fields and static members they touch stay as they are: selectedRowsIndex, UserOptions.FormCategoriesNames, FormExport, FormBoundingBox and categoryOptionDialog.categories. I should make sure none of the new names shadows a field of the same name on the form.

For testing, the behaviour should be identical before and after. A check should confirm that clicking OK with a mix of exported and non-exported rows fills the three UserOptions lists in row order. It should also confirm that only rows with cell 1 true are added to categories, each with the flag from cell 2. For selection, choosing cells across several rows should fill selectedRowsIndex with one entry per selected cell. Narrowing the selection to a single row that is not already tracked should clear it.